The helper that reads a high and a low hex byte string as a signed 16-bit value treats anything above 0x7F as negative, so ordinary positive readings such as 0x0080 through 0x7FFF come out wrong. Separately, HexStringToByte returns seven bytes when only four carry data. Both should match the 16-bit and four-byte formats.

The signed conversion joins strHigh and strLow into one hex string and parses it with Convert.ToInt32, so the result is a full 16-bit word. It then takes the two's-complement branch whenever the value exceeds 0x7F. That is a one-byte sign test on a two-byte value: 0x0080 through 0x7FFF are wrongly sent through the negative path. The sign bit of a 16-bit word is set only above 0x7FFF, so that is the right bound. I am keeping the existing binary-complement branch and only correcting the comparison and its comment. A short cast would also work, but it would rework code that already gives correct negatives. A test should check that "FF","FF" gives -1 and "FF","00" gives -256. It should also check that "7F","FF" and "00","80" no longer take the negative branch.

HexStringToByte allocates seven bytes but only ever fills the first four from the eight padded hex digits, so three trailing zeros leak into every result. I am sizing the array to four. Some callers probably copy this array into frames or check its length, so I still need to look at each caller for an assumed length of seven. A test should pin 0x1A2B to exactly 00 00 1A 2B.